The routine that loads an Excel sheet into dataGridView3 carries clutter. It has a redundant cast on the range's Value2 and a second row counter that always equals the loop index. The grid should fill exactly as it does now, with column 2 shown as a true/false checkbox from "Y", but through simpler code that is easier to maintain.

Right now the loader reads worksheet.UsedRange, sizes dataGridView3 to the row and column counts, and walks the values array. A separate counter i2 starts at 1 alongside the loop index i and is incremented once at the end of each outer iteration. It is never skipped or reset, so it always equals i, and grid row i2 - 1 is just i - 1. I'll drop i2 and index by i - 1 directly. I'll also remove the explicit (object[,]) cast on range.Value2, since the assignment already lands in an object[,] and the cast adds nothing; this probably relies on dynamic typing of the interop property, which I should confirm compiles. The same cleanup fits elsewhere, removing redundant Range casts and unused locals like colCount, destRows, currentRow, and rowOffset fixed at 1.

Behavior must not change. A check should load a sheet and confirm each cell lands in the same row and column. Column 2 should still become true only for the exact string "Y" and false otherwise, including for empty cells.